The TIFF reading code no longer compiles. The shared TIFF helper classes (the always-open stream wrapper and the LibTiff error handler) have been moved and reorganized, the error handler's construction has changed, and the LibTiff scanline-size call this file uses needs updating. This file still needs to read stripped and tiled TIFF data exactly as before, including CMYK scanlines with or without alpha, so the build works again and behaviour stays the same.

This file opens a TIFF from a stream that is rewound to position 0, through Tiff.ClientOpen with a TiffAlwaysOpenStream and a LibTiffErrorHandler. A null handle means LibTiff rejected the data. It then reads scanlines for the strip case, or copies tile slices into row-sized buffers for the tiled case. Both paths size their buffers with tif.newScanlineSize(). The helpers now live in the Images.TiffRelated namespace, next to the new TiffImage, and the CCITT and DCT codecs import that namespace, so the old Images.Tif using no longer resolves. The error handler's constructor now takes a DocumentProblems instance, and the other codecs call tif.ScanlineSize(), so I will use that name here too.

I will change the using, pass a DocumentProblems to the handler, and rename both scanline-size calls. This code path has no document at hand, so I will pass a fresh DocumentProblems. That means any problems the handler records probably go nowhere. Whether a real document's collector can be threaded through here still needs a look, but doing that means changing this method's signature and its callers, which is more than this fix should take on. The guard that throws when scanlineSize is smaller than checked(width * samplesPerPixel) stays as it is, so tiled data with a short scanline is still rejected.

Tests should pin down that behaviour is unchanged. A strip CMYK TIFF with four samples and one with alpha (five) should decode to the same pixels as before. A tiled TIFF whose width is not a multiple of the tile width should still fill its partial edge tiles correctly. Malformed data should still be rejected rather than crash.